The GridEX control's partial class files refer to several internal types by opaque names such as JNSAD, JNSAB, JNSCA and JNSEY. These names do not say what the types do: the host interface that layout helpers call back into, the data source manager, the cell editor container, and the record navigator. Anyone reading the constructor or the class declaration has to chase each type down to learn its role. The types should carry descriptive names, used consistently across every partial file of GridEX, and the grid's behaviour should not change at all.

The GridEX declaration lists JNSAD among its interfaces, and the constructor creates JNSAB for the data helper `uh`, JNSCA for the editor container `yb`, and JNSEY for the record navigator. Judging by its uses, JNSAD is the host contract with AddListener, RemoveListener and StartDrag. JNSAB manages the data source, JNSCA holds the cell editors shown over the cell being edited, and JNSEY is the navigator handed to SetRecordNavigator. I'm renaming them to IGridEXHost, GridEXDataSourceManager, CellEditorContainer and RecordNavigator, matching what the comments already say about the editor container and the record navigator.

GridEX is partial, and every part repeats the full base list, so IGridEXHost has to replace JNSAD in each declaration. If I miss one, that part still names the old type and the build breaks on it. The explicit implementations JNSAD.AddListener, RemoveListener and StartDrag have to become IGridEXHost members. The listener type JNSK becomes IGridEXListener, and that includes the `afi` list. Other names used in the same files get the same treatment: JNSDN becomes JanusRowHelper, JNSBS becomes EditorDropDownHideEventHandler, JNSBO becomes TextFormat, and JNSCV becomes UnsafeNativeMethods. Comments that mention the old names need updating too. The type definitions themselves, and any users outside GridEX, still need a look.

I'm doing a straight rename rather than adding wrapper or alias types, because aliases would leave two names for the same thing. Members such as `uh`, `yb` and the single-letter methods stay as they are for now. Nothing about behaviour changes: construction order, the SetRecordNavigator call with controlStyle, and the order of event wiring all stay the same. The test is a clean build, plus the existing grid tests passing unchanged, especially the ones covering listener registration and drag start through the host interface.